In the PLC ladder editor, a rung that has output coils shows a gap between the last condition column and the outputs. The right rail is never connected, so the rung looks broken. Drawing the rung should join its last condition to its outputs with a continuous line.

Right now the redraw routine in PLC_Condition_Node clears info.VerticalLineList and calls PlaceNode for the tree from column 0. It then sizes the panel. The outputs start after 125 + XMaxNums * XStep. Nothing draws the stretch between the end of the last condition column and the output area. On screen the ladder looks open between the conditions and the coils.

I'll add one black label, 3 pixels high, at LineY. It starts a few pixels inside the last column so it overlaps the node's own line. Its width is 128 - XStep + 4. I put it in VerticalLineList so the next redraw removes it along with the other connector labels. I only draw it when PLC_OUT_NodeList has entries, because a rung without outputs should not show a dangling lead. A test should check that the lead ends where the outputs begin, that it goes away on redraw, and that it is missing when there are no outputs.